In the pawnshop report, an item's parameter descriptions come out wrong. If an item has parameter 12, the report also lists the descriptions for parameters 1 and 2. The report should list only the parameters whose ids are actually stored for the item, so the printed details are accurate.

Today the method builds its list by checking, for each entry in _thingParameters, whether item.Parameters contains the entry's id as text. That is a substring test on a single string. Any id that appears as digits inside a longer id passes: 1 and 2 match "12", and 5 matches "15" or "25". So spurious descriptions get joined into the output.

I'll split item.Parameters on runs of non-digits with Regex.Split and \D+, then test whether the resulting array contains the id string exactly. This works for any separator, whether comma, semicolon or spaces, so I don't need to know the stored format. A leading or trailing separator yields empty strings, which never equal an id. The earlier null check still returns null before the split is reached. Description ?? "" and the ", " join stay the same. A test should give an item the parameters "12" and check that ids 1 and 2 are not listed while 12 is.